The Query2DataSet through Query5DataSet methods on the annotation, annotation group and annotation relationship DB services fail when a value contains a single quote. A lookup such as an annotation group named "O'Neil" either errors or returns the wrong rows, because the value breaks the quoted literal in the SQL text. Callers should be able to pass any value, including one with an apostrophe, and get exactly the matching rows. Placeholders used more than once and plain numeric arguments must keep working.

Today each of these methods builds the SQL with string.Format(Convert.ToString(param0), param1, …), or with queryString in place of param0 in three of the group service's methods. It then passes the finished text to TrsGenericConnectCommand1Param<DataTable, string> with CommandType.Text and QueryTableDelegate, using the table name "LmAnnotation", "LmAnnotationgroup" or "LmAnnotationrelationship". The values go into the text unchanged. A template like annotationgroup_name = '{0}' therefore gets an early closing quote when the name holds an apostrophe. The cause is that the values are spliced into the text before anything can look at them.

I don't want to patch twelve near-identical bodies one at a time, across three service files. I'll route them all through one shared helper, QueryFormat. It takes the method name, the template, the table name and the raw values as separate arguments. Given the values apart from the template, it can deal with each one before it reaches the command text. Each call site becomes a single line, and the operation names stay as they are, including the "Query" name that the group service uses for its 4- and 5-parameter variants.

The helper has to handle a value inside quotes and a bare numeric value such as a key. It also has to handle a placeholder that appears more than once, such as {1} = {2} or {3} = {3}, and values of different types, like string, long and int. I still need to check how a null value behaves. A theory test over all three service interfaces should add a group named "O'Neil" plus a tick count. It then calls Query3DataSet and Query5DataSet through each service with a quoted {0}, a numeric {1} and repeated placeholders, and asserts exactly one row.